The host's scene builder leaves the game unplayable end to end from scripted tests. The Minotaur boss is live from the moment the scene starts, when it should appear only once its stage begins. The play screen is built as a bare object with no upper bars and no pause buttons, so anything that touches them fails. A scripted run should be able to go from the first jump through to the boss the way a real player would.

Right now the builder creates the "Minotaur" root with its BossController and leaves it active, so the boss probably wakes and runs its logic before any boss stage exists. BossStageController is built as its own root, and my guess is that it expects to be the one that turns the boss on, so I'll start the Minotaur inactive. I still need to check that the stage controller actually finds and enables it. If it looks it up with a lookup that skips inactive objects, that will break. PlayUI is created only with PlayUIController attached, so _normalUpperUIImage, _timeTrialUpperUIImage, _pauseButton and _timeTrialPauseButton are all null. Any code path that shows the normal or time-trial upper bar, or wires up the pause buttons, will then throw.

I'll keep the same Child helper and build a small hierarchy under PlayUI instead of stubbing the fields some other way. That way each pause button is a child of its own upper bar, and hiding a bar hides its button, just as in a real layout. The test harness is also gaining a JumpTo helper that waits, aims and holds the charge like a player, and the stepstones are getting bigger. A test should pin down that a scripted run of real jumps reaches the boss stage without null references and with the boss inactive until that stage starts.